Registering several assets of the same class on one form gives them all the same asset code. For example, if class 7 is at 12 and three items arrive, all three get 13, when they should get 13, 14 and 15. New assets also lose the location and weight unit the user entered.

On sync, stored tags lose their tag type. This happens both when an asset's tag set is replaced and when predefined tags are created. Changed tag values on existing tags are not reliably saved either.

Codes need to be unique within a class, and entered data should persist.

In the registration path, `MaxCodeList` holds one `tempAssetcodeclass` per class ID. Its `MaxAssetCode` is the current highest code, or 0 when the class has no assets. The projection that builds `assetsToInsert` reads `MaxAssetCode + 1` for each item and never writes it back. As a result, every item of a class gets the same code. The same projection copies name, description, class, department and form fields, but leaves out `LocationID` and the weight unit, even though the incoming `TempAssetViewModel` carries `LocationID` and `AssetWeightUnitID`.

I could compute offsets per class ahead of time, for example by grouping `TempAssetList` and numbering items with an index. The simpler fix is to advance the shared counter in place with a pre-increment on the entry that `FirstOrDefault` finds. That works because `tempAssetcodeclass` is a reference type, which the existing null check implies. Each item of a class then takes the next code in order, and items of different classes can be interleaved freely. The catch is that `Select` is lazy: if `assetsToInsert` is enumerated more than once, the counter advances again. I still need to check that it is enumerated exactly once, by `ToList` or a single `AddRange`, before the insert. A class with no entry in `MaxCodeList` still falls to the literal 1, so that branch deserves a look too. Alongside the code fix, I will map `LocationID` from `e.LocationID` and `AssetWeightUnit` from `e.AssetWeightUnitID`.

On the tag sync side, the modified-asset grouping projects into `AssetTagBaseViewModel` with only `TagID` and `TagValue`. The type is dropped before the new `AssetTag` rows are built. I will carry `AssetTagTypeID` into the view model as `TagTypeID` and set it on the inserted rows. The predefined-tag path has the same gap. There, rows are built per grouping keyed by tag value, so I will take the type from the first row in that group. This assumes rows sharing a value share a type, which seems probable.

The matched-tag branch only overwrites `ByteValue` on tracked `dbTags`. Change detection is probably switched off earlier for the bulk inserts, so `SaveChanges` may not notice those property edits. Rather than marking each entry as modified by hand, I will turn `AutoDetectChangesEnabled` back on just before that loop, with a short comment explaining why. I should also check whether anything later in the method relies on detection staying off.

Tests should pin down the following:
- Three items in one class starting at 12 get 13, 14 and 15.
- Mixed classes each number independently.
- A class with no existing assets starts at 1.
- Registered assets keep their `LocationID` and weight unit.
- Tags inserted on modify and from predefined tags store their tag type.
- An existing tag's changed `ByteValue` is actually persisted after sync.